When the beautifier formats a query whose WHERE EXISTS subquery is followed by another condition, such as "... where exists (select 1 from u) and b = 2", the trailing AND does not line up under the opening bracket of the subquery, where it belongs. It should sit at the same indent as that bracket (4 spaces under "WHERE EXISTS"), so that conditions after a bracketed subquery read as siblings of it.

Right now, when a token comes right after a closing bracket and is not the start of a new SQL statement, the code locks its indent to tokenLead. That is the token returned by getFirstBeforeBracket. For "WHERE EXISTS", that lead token has a primary indent of 0, but the bracket itself is placed on the next line at 4. So the AND following the subquery aligns with the lead token, not with the bracket it logically follows. What I want is the position the lead token gives its next line, and the opening bracket already holds that position. So I align against brend.getStartToken() rather than tokenLead.

The branch for a new statement stays as it is. It still aligns to the outer statement's master keyword, which tokenLead gives. Other contexts where the bracket sits on the same line as its lead, such as function calls or IN lists, probably also take this path and still need a check against the existing cases. I update the comment to explain the bracket alignment. I also add a test case, WhereExistsSubSelectThenAnd, that pins "AND b = 2" at 4 spaces, level with the "(" under WHERE EXISTS.